The gameplay scripts are full of casts that do nothing: upcasts to Component, Transform or Behaviour, plus float and Vector2 casts that the compiler already applies. They add noise and set off IDE warnings. Remove them everywhere without changing any behaviour.

In PlayingSceneController, `player` and `playerPrefab` are already Unity components, yet the code wraps them in `((Component) ...)` before reading `transform`, `GetComponentInParent<StickmanUpdater>()` or `GetComponentInChildren<StickmanUpdater>(true)`. Those members are defined on Component, so the cast changes neither which member is called nor the result. Dropping it makes the calls in the score == 12 branch and the destroy path read directly. The parent.parent lookup and the includeInactive argument stay exactly as they are.

The same cleanup applies to the related scripts. Generic `Instantiate` already returns the prefab's type, so the Transform and `as ShieldController` casts go. Widening `(float)` casts are already implicit. Vector3 converts implicitly to Vector2. The event `data` is already BaseEventData. `archer.anim` probably exposes `enabled` without going through Behaviour, but I need to confirm that. Before removing a float cast I must confirm the expression would not become integer division. In `minForce / (minForce + maxForce)` and `delayWaitLagTime - rankCounting` the operands are probably already float, and I need to check them. The check is compilation, plus a quick play run through score 12 and a player reset.